When a chart is grouped by date and a row has no date value, preparing the chart model in FusionChartsProcessor never returns, because the month-stepping loop spins for ever. A chart with blank dates should still be produced. The test should also guard against this hang.

The date-interval loops in the processor step from earliestDateStartDate towards latestDate by calling AddToDate. When the grouped field is empty, the start date probably never moves: AddToDate gives back a date that is not later than the current one. The loop condition, earliest compared with latest using <= 0, then stays true for ever. Changing how the dates are parsed upstream is possible, but the simplest guard is to break whenever nextStartDate is not strictly after earliestDateStartDate. I want that check in both the category loop and the dataset loop. The same change set also fixes how dataset data accumulates and makes other measure aggregates continue. Those parts are covered elsewhere.

In the existing test I reuse the chart with a single Matter row whose date is "" and amount is "100". I run PrepareChartModel on a task and assert that it finishes within 30 seconds. That way a regression fails the test instead of hanging the test run.